The level selection screen breaks once the player finishes the last level: the saved unlock count then goes one past the number of levels, and the screen tries to unlock a level slot that doesn't exist. Separately, after clicking an allowed level, clicking one that isn't allowed still counts as a valid selection. Both should behave correctly.

On load, the screen reads "unlockedLevels" from PlayerPrefs and hides the "Lock" object on children 1 up to unLockedLevels minus one of levelsSelection. Child i is level i+1. Completing the last level saves one more than totalLevels, so the loop reaches child index totalLevels, which probably doesn't exist, and GetChild fails. I could clamp the value where it is saved, but the extra count may well mean "everything finished" elsewhere, so I'll leave it alone and bound the loop with i < totalLevels. This assumes the child count matches totalLevels, which I should confirm.

In the click handler, isLevelClicked is set to true and "levelNumber" saved only when the condition passes, but nothing resets the flag when it fails, so an earlier valid click leaves it true. I'll add an else branch that sets it to false. Tests should check that an unlock count of totalLevels plus one loads without error with all locks hidden, and that a rejected click after a valid one leaves isLevelClicked false.